The games screen hardcodes the number 4 when deciding whether paging is needed, both for making pips clickable and for hiding the arrows. If the number of game buttons per page changes, paging breaks. The page size should come from one place so paging behaves consistently.

In GamesScreen, two checks decide whether there is more than one page. The pip setup makes pips clickable only when availableGames.Count > 4, and Update hides leftButton and rightButton when the count is <= 4. That literal 4 is meant to be the number of game buttons on a page. The class already has NUMBER_OF_GAME_BUTTONS_ON_PAGE, which other paging code probably uses, so these two places can quietly disagree with it if the page size changes. I will compare against that constant in both checks and keep the operators as they are, so the strict > and the <= still cover the same boundary.

Nothing else needs to change. I should still check that the constant really is 4 today, so behaviour stays the same. The comment in Update still talks about "four games" and can be updated. A test should pin down the boundary: exactly one page's worth of games gives non-clickable pips and hidden arrows, and one more game enables both.